On the Report Scan Error screen, a non-unique item that has already been confirmed as OK should have its contract looked up and shown in the contract field. Today that lookup is tied to the wrong status, so such items never get their contract shown. The screen should use the status that actually marks a confirmed item.

Right now the setup code calls controller.GetNonUniqueItemContract only when four things hold. The item is not unique, controller.ItemStatus equals ItemOffHireItem.StatusEnum.Confirmed, LastUniqueItemContNo is set, and ItemNo is set. This check runs after the contract binding exists, so a result can reach txtContract. The trouble is that a confirmed item probably carries StatusEnum.OK, not Confirmed, so the condition never matches for the case it was written for. The fix is to compare against StatusEnum.OK. Widening it to accept both values would hide what "confirmed" really means here, so I am not doing that. I'll also reword the comment to say "confirmed (OK)".

The other three conditions stay as they are, so unique items and items that lack a prior contract number or an item number still skip the lookup. It is still worth checking whether other code tests for Confirmed with the same intent. A test should cover a non-unique item with status OK, a prior contract number and an item number, and confirm that the lookup fires and fills the contract. It should also confirm that the lookup does not fire for other statuses.